In the condition-parsing loop, the regex that splits a condition into field name, operator and value sits in a variable called `r`. The name says nothing about its purpose and makes the parsing harder to read. It should have a descriptive name, and behaviour must not change.

Right now the loop builds a regex, `^(.*)(<>|=)(.*)$`, and stores it in `r`. It uses `r.IsMatch` to reject malformed conditions, logging "Неверная структура условия" through `ClientLogger.Error` and continuing. It then uses `r.Match` to pull out `fieldName`, `sign` and `fieldValue` from the three groups. The comment above it explains that the greedy first group makes the last "=" or "<>" the operator. A one-letter name right under that comment hides what the object is. I'll rename it to `conditionRegex`, which matches the existing `condition` variable it runs against.

This is a rename only. The pattern, the check-then-match order, the error message and the group indexing all stay exactly as they are. I'm not moving the regex to a static field and not folding `IsMatch` into a single `Match` plus `Success` check, even though the code invites both. Either would be a separate change with its own review. The variable is local to this block, so no other references need updating. Existing tests on condition parsing should pass unchanged. The important case is a condition such as "a=b<>c", which splits at the last operator.